The rank system has picked up extras that nobody asked for and that muddy what a rank result means. The rank popup appends a rotating gameplay tip after the goal line. Every loss is written to a per-mode, per-race losses counter that nothing reads. Stored and placement ranks are silently clamped to at least 1. The wins-per-rank constant is public. I want the rank manager back to its plain rules: the popup shows only the rank, score goal and round count, and a loss changes nothing saved except what the result handling already records. Abandoning still counts as a loss and still reaches the leaderboard.

Today the rank manager does more than track rank and wins. ShowRankTip builds "Rank {0}: Settle {1} {P} in {2} rounds." and then adds two line breaks and an entry from a static rankTips array, picked by rank and capped at the last entry. When a game ends without a win, the result handler increments a "Losses" key for that mode and race. GetRank wraps the saved value in Mathf.Max(1, …), and SetRank clamps the placement rank the same way. Both the result handler and SetRank also set gameInProgress to false. ShowRankTip checks rankBarObject for null before activating it.

None of this is part of the rank design stated at the top of the class: WINS_PER_RANK wins at a rank move you up, and a loss never lowers you. The losses counter is write-only. The tips repeat what other onboarding probably covers and make the rank popup longer than a goal statement should be. The clamps hide bad data instead of leaving the saved rank as the one source of truth. I am removing the tips array and the losses write, dropping the clamps and the null guard, and making WINS_PER_RANK private, since only this class should use it. I am also removing the System.Collections.Generic import, which nothing in the file needs once the rest is gone. The header comment changes from "losses are counted but never lower it" to simply "a loss never lowers it."

I could keep the loss counter and hide it, or move the tips into a separate screen. Both keep state and text around that nothing uses, so I am taking them out entirely. The plain Key("Rank", …) read with a default of 1 already covers the fresh-save case. A rank below 1 could only come from a corrupt save or a bad placement value, and that should show up rather than be rounded away.

The gameInProgress resets are the piece I need to handle carefully. Without them, this class clears the flag in neither the result handler nor SetRank. So before I finish I have to confirm where it is cleared, probably in the game-end or abandon flow that calls these methods. Leaving a ranked game in progress is supposed to count as a loss, and a stale true flag would charge an extra loss on the next exit. Likewise, removing the rankBarObject null check assumes the bar is always wired in the scenes that call ShowRankTip. That needs a look too.

The tests that read "Losses_Ranked_Human" from PlayerPrefs or SaveManager have to change, because that key is no longer written. The better observable is the leaderboard. A ranked loss still ends with LeaderboardManager.SetLeaderboardValue for the race's leaderboard, so the tests can clear LeaderboardService.submitted, abandon, and expect exactly one submission. In the menu test that means a value of 1 under the Human leaderboard name.

The tests should check three things. First, abandoning from the in-game escape menu and from the main menu's Abandon button each records one submission. Second, the "deemed incapable" path leaves numAbandonXPGames at 2 and a single submission, not two. Third, the rank popup text stops after the round count. Together these confirm that the loss is still processed once, and that removing the flag resets did not make an exit count twice.